The signing helper that gets a certificate's private key and signs a hash uses misleading names. Its acquisition constant is just called "Flag", although it specifically asks for a CNG key handle only. The handle it gets back, and the flag saying whether the caller must free it, are named as if they were a CSP provider handle, when they are really an NCrypt key handle. The names should say what these values actually are, so the code is easier to read and no one is tempted to treat the handle as a legacy provider. Behaviour must not change.

Today SignData calls AcquireKey, which passes a constant named Flag (0x00040000) to CryptAcquireCertificatePrivateKey. The comment beside it already says what it means: CRYPT_ACQUIRE_ONLY_NCRYPT_KEY_FLAG, so the output is always a CNG key handle. That handle is then given to NCryptSignHash twice, once to get the signature size and once to fill the buffer. In the finally block it is released with NCryptFreeObject, but only if the callerFree out value is set. The handle is called providerHandle throughout, and the ownership flag in SignData is called callerFreeProvider. The parameter of the CryptAcquireCertificatePrivateKey extern declaration also uses the name providerHandle.

That naming comes from the older CSP model, where this API can return an HCRYPTPROV that is released with CryptReleaseContext. With the only-NCrypt flag that case never happens here. The value is an NCRYPT_KEY_HANDLE, and NCryptFreeObject is the right way to release it. A reader who sees "provider" could easily think the handle needs the CSP release path, or that it is an NCrypt provider handle from NCryptOpenStorageProvider, which it is not. The constant name Flag says nothing at the point of the call, so the reader has to scroll up to the comment to learn what is being asked for.

My plan is a pure rename. The constant gets a name that matches the Windows flag it stands for, and the comment stays. The handle becomes keyHandle everywhere it appears: in SignData, AcquireKey and CreateSignature, and in the extern parameter. The ownership boolean in SignData becomes callerFreeKey. I am not changing any values, control flow or cleanup order. I could also have reworked the cleanup into a SafeHandle-based wrapper, since the code hints at that with its manual try/finally and catch-and-free. That would be a behaviour change, though, and it belongs in its own step. Keeping this purely about names makes it easy to review.

Renaming a parameter on a DllImport declaration does not affect marshalling, because only position and type matter to the runtime. The one way it could break anything is a caller that passes that argument by name. The call in AcquireKey is positional, but I still need to look through the rest of the project for any other use of NativeMethods.CryptAcquireCertificatePrivateKey that uses named arguments. The constant is private, so renaming it cannot reach outside this class. The public SignData signature keeps its parameter names certificate, hash and pin, so no public callers are affected.

Cleanup logic needs a little care as I rename it. Both the catch block in AcquireKey and the finally block in SignData check the ownership flag and a non-zero handle before freeing. I have to make sure every reference moves to the new name consistently, so no spot is left checking a stale variable. The compiler will catch a missed local, but it will not catch a mix-up between two booleans of the same type, so I will read those branches again.

Since nothing should change in behaviour, tests should pin down that it is the same as before. SignData with a null hash still throws ArgumentNullException for "hash". With a test certificate whose private key is in a CNG store, SignData still returns a signature whose length matches the size reported by the first NCryptSignHash call. A certificate without an accessible private key still comes out as a Win32Exception from AcquireKey.